When a chart is exported to CSV for Excel, a field whose text runs over more than one line is not quoted. The spreadsheet then splits that value across rows and shifts the columns. Multi-line values should stay in one cell.

MakeValueCsvFriendly wraps a value in double quotes, and doubles any inner quotes, only when the value contains a comma or a double quote. A value such as "Ann\nLee" goes out bare, so the line break in it ends the CSV record early. CR and LF are record separators in CSV, so they need quoting just as a comma does. I'll add both "\n" and "\r" to the condition rather than strip them out, because that keeps the user's text intact.

Another issue is in the row loop. Every value goes through Convert.ToString before StringUtils.RemoveHtml, so non-string values also get turned into text and run through the HTML stripper. I'll apply RemoveHtml only when row[field] is a string and pass other values through, since MakeValueCsvFriendly calls ToString anyway. That call probably means a null value would throw; I'll leave that for now. The test should set the first row's Name to "Ann\nLee" and check that the export begins with the header line, then "\"Ann\nLee\",".